The private field that holds the post-upgrade restart countdown in the main window's code-behind is misspelled as "restartAftertUpgradeCountdownValue". The stray "t" makes it look different from its sibling restartCountdownValue and from the txtRestartAfterUpgradeCountdown text block it drives. That makes the field harder to search for and easy to mistype. The field should carry the correctly spelled name everywhere it is used, and the countdown should behave exactly as it does now. This fits a wider cleanup of naming and casts across the app.

The field is a private double declared next to restartCountdownValue. After DeviceReset() succeeds it is set to 10.0, and txtRestartAfterUpgradeCountdown shows it formatted as "0.0". Each tick of countdownTimer subtracts 0.1 from it. When it reaches zero or below, the countdown ends and vm.IsBusy is set to false. Otherwise the text is refreshed and the handler yields at ContextIdle. Nothing about that logic is wrong. The only problem is the extra "t" in the field name, which breaks the pattern of the names around it.

Since the field is private to this class, I can rename it directly with no compatibility concerns. The uses are the declaration, the assignment of 10.0, the initial text, the decrement, the <= 0 check, and the text refresh in the else branch. Every one of them has to change together or the class won't compile. A rename refactoring covers them all at once. I will leave the Italian comments, the shared countdownTimer field, the tick arithmetic and the <= 0 comparison alone. Any change there is behavioural and belongs in a separate piece of work, not a spelling fix. It is probably worth searching the project for the old spelling, including XAML and other partial class files, but I expect no hits because the field is private.

No new test is really needed. The build proving no reference to the old name remains is the main check. If there is any UI coverage, it should still see "Restarting the device... 10.0" at the start of the countdown and IsBusy cleared when it finishes. That confirms the rename didn't touch behaviour.